Destroying any copy of one of our singletons, even a stray duplicate, tears down the real instance and makes Instance return null for the rest of the run. Only destroying the live instance should clear it, and access should keep working after a scene clear until the game quits.

Right now OnDestroy checks only whether s_Instance is set, not whether it is this object. So when a duplicate component is destroyed, it destroys the live s_Instance, nulls it and sets s_IsDestroyed. From then on the Instance getter returns null permanently. That breaks the duplicate case and also any scene clear: nothing can ever come back. The flag exists to stop Instance from spawning a new object while everything is torn down at quit. So I'll tie it to OnApplicationQuit, which probably runs before the quit-time destruction begins. OnDestroy will only destroy and null s_Instance when s_Instance == this.

I considered keeping the flag in OnDestroy but guarding it with the same identity check. That still blocks recreation after a normal scene clear, so it isn't enough. Subclasses that override OnDestroy or OnApplicationQuit must call base, so those need a look. The test should cover several things. Destroying a duplicate leaves Instance pointing at the placed object. After Engine.Clear(), Instance is probably a fresh object named after the type. A created singleton survives a clear. The old test expected null after destroying the instance, which is no longer the wanted behaviour, so that assertion goes.